In the gacha step list, each step item is built by an asynchronous load callback. The items show the wrong step number and data, and the current-step marker lands on the wrong item or on none. Each item should show its own step and data, and only the item for the current step should get the marker.

Inside the loop over steps, GashaStepViewController calls Load<GashaStepInfoItemView> with a lambda that reads the loop variable i. It passes i to SetStepListItemView and compares it with currentStep. The loop is probably a for loop, in which case i is one variable shared by every iteration. If the load finishes after the loop has moved on, each callback sees a later value of i, likely the final one. That would give every item the same step index and place the current-step instantiation wrongly.

The fix is to copy i into a local declared inside the loop body, just before the Load call, and use that copy in both places in the callback. Each closure then captures its own value. Changing how Load works or pre-computing the items would be a much bigger change for no gain. No other code needs to change. A test should run the loop with the callbacks firing after it ends, then check that each item gets its own index and that only the item matching currentStep gets the current-step prefab.